Cancelling a BPM scan currently throws an exception from inside the BASS progress callback, which is native code calling back into managed code. Cancellation should still stop the scan promptly and report a BPM of 0, without throwing across that native boundary.

Today the BPMPROGRESSPROC lambda calls token.ThrowIfCancellationRequested(). The comment says this relies on the throw unwinding to an OperationCanceledException handler that reports 0. That callback is invoked by BASS_FX during the BPM scan, so the exception has to travel through unmanaged frames. That is unreliable and can leave BASS in an inconsistent state or bring the process down. Instead, the callback should only check token.IsCancellationRequested and, when it is set, call Bass.BASS_ChannelStop(chan) to end the decoding source so the scan returns on its own.

Once the scan returns, its value is not meaningful. So after the handle is freed and chan is cleared, I check the token again and return 0f before CorrectBpm runs. I also update the comment. The OperationCanceledException handler is probably no longer reached from this path, but I still need to check whether anything else relies on it. A test should cancel mid-scan and confirm that the method returns 0 without throwing and that the handle is freed only once.